The boot-logo test for Form1 can hang under Mono. The user's bitmap sits in the folder the file dialog opens, which sets off Mono's thumbnail thread, and that thread deadlocks with the scripted quick answer. The test should pass reliably without hanging.

Right now CreateBootLogoAppliesTheChosenBitmapAndCancelLeavesAll writes mine.bmp straight into the working directory, which is the temporary drive that User sets up. When Button13 opens the file dialog, Mono shows that folder. A bitmap in it starts the thumbnail thread, and the quick scripted answer can deadlock against it. Mono also reopens the dialog in the last folder it showed, so the trouble can carry over into later tests.

So I am moving the bitmap into its own pictures subfolder and passing that full path to the second click. The folder the dialog shows then holds no bitmap. Even so, whatever folder the dialog last showed persists across tests. To cover that, User.Dispose should remove every .bmp under the drive, recursively. That means the drive path has to become a field instead of a local in the constructor. The test should still check both things it checks today: cancel leaves boot.ini and boot.bmp absent, and choosing the file writes both.